In TowerLevel, the five door-toggling methods (ShowRightDoor, ShowLeftDoor, ShowBackDoor, ShowFrontDoor, ShowGroundDoor) each have two loops that both call their element `obj`. One loop goes over door pieces and the other over wall pieces, but the shared generic name hides which is which. That makes the show/hide logic harder to read and easy to swap by mistake when editing. The loop variables should say whether they hold a door part or a wall part. Behaviour must stay exactly the same.

Each Show*Door method takes a bool `flag` and runs two foreach loops. The first walks a door collection such as m_rDoor, m_lDoor, m_bDoor, m_fDoor or m_fDoorGround and calls SetElemActive with `flag`. The second walks the matching wall collection (m_rWall, m_lWall, m_bWall, m_fWall, m_fWallGround) and calls SetElemActive with `!flag`. So doors and walls on a side are always shown in opposite states. The logic is correct. The problem is only that both loop variables are named `obj`, so the one thing that differs between the loops, the negation, sits next to an identical-looking variable.

I'll rename the variable in door loops to `doorPart` and in wall loops to `wallPart`, in all five methods, so that `!flag` visibly goes with walls. I also thought about pulling the repeated pattern into one helper that takes a door collection, a wall collection and the flag. That would cut the duplication, but it changes the class structure. The small readability fix doesn't need that. Renaming keeps each method standing alone and easy to check against the others.

Loop variables are local to each foreach, so the rename touches nothing outside these methods. No public signature changes, and the collections and SetElemActive calls stay as they are. Each method must still pass `flag` to doors and `!flag` to walls after the rename. A test for this, if one exists or is added, would call each Show*Door with true and with false. It would check that every door object's active state equals the flag and every wall object's state is the opposite. The result should be the same as before the rename.